The podcast host's window setup casts host.MainMenu to MainMenu twice in a row, once to get the menu and once to wire the sidebar cancel command. That repetition is noisy and fragile. The setup should do the cast once, with no change in behaviour.

Right now the setup code casts host.MainMenu to MainMenu to reach its Menu. It then casts again to call GetCategorySubMenu(Res.MNU_File, Res.MNU_CnacelGetAll) and assign podcast.CancelClickCommand to that item. The two casts do the same work. If the type of host.MainMenu ever changes, both places have to be fixed. I'll cast once into a local mainMenu and use it for both the Menu lookup and the sub-menu wiring. The docking and the panel children stay as they are. This is a pure refactor. The cast still throws at the same point if host.MainMenu isn't a MainMenu. The misspelled resource key MNU_CnacelGetAll is left alone, because renaming it would touch the resource files.

A test should check two things. The menu is still docked at the top of the panel. The File category's cancel-all item still carries podcast.CancelClickCommand.